The sword icon function in SlotArt reads as though it were copied from some other drawing. Its locals are named shaft, skid, head and notch, while the comments talk about a blade, crossguard, grip, pommel and a groove. In the polygon winding loop, the flag named aboveJ is actually true when the point lies below vertex j. I want the names to say what the code does, so the shapes and the crossing test can be read and changed without confusion. The rendered output must stay exactly the same.

In Weapon, the sword is assembled from signed-distance pieces. There is a tapered rounded rectangle for the blade, a horizontal bar for the crossguard, a small bar for the grip and a circle at the bottom. These are unioned with Min, and then a thin rounded rectangle is subtracted with Max(…, -x) to carve the groove. The comments already use those words, but the variables are called shaft, skid, head and notch. I'll rename them blade, pommel, sword and groove. Every numeric argument and every Min/Max expression stays exactly as it is, so this is a pure rename.

The polygon loop has a real readability problem. It computes above as py >= iy, and then aboveJ as py < jy. The second value means the point is below vertex j's y, which is the opposite of what the name says. The comment explains the half-open ranges and rising versus falling edges. The condition (above && aboveJ && cross) || (!above && !aboveJ && !cross) correctly picks out a rising edge with the point to its left, or a falling edge with the point to its right. So the logic is fine and only the name misleads. I'll call it belowJ and change both uses. Flipping the comparison to match the old name would change behaviour at vertices that sit exactly on the scan line.

Nothing outside these two functions refers to the locals. A useful check is to render each icon before and after the change and compare the bytes. The comparison should include a point exactly on a vertex's y, so the half-open rule is confirmed unchanged.